The win-panel animation script stores its Image component in a field named just `i`. That name tells a reader nothing, and it looks like a loop counter. It should get a descriptive name, matching the wider cleanup of cryptic variable names across the scripts, with no change in behaviour.

In anim_winPanel, OnEnable fetches the Image with GetComponent and keeps it in a private field called `i`. It sets a pastel colour from HSV using `f/360`, saturation 0.5, value 1 and alpha 0.75, then asks LookAdvertising.Instance to open its button. A later method recomputes the same colour and assigns it to `i.color` again. The single-letter field reads like an index and hides the fact that it is the panel's Image. Other scripts are getting the same treatment, with names such as `hit`, `textures` and `i_scene`. So I'm renaming the field to `img`, which matches the `img` naming other UI scripts here use for their Image fields.

This is a pure rename of a private field. I only need to update the assignment in OnEnable and the two `.color` writes. Nothing outside the class can reference it, and Unity serialization isn't involved because it is private. The colour maths and the dependency on LookAdvertising's Awake stay exactly as they are. A test only needs to confirm that the script compiles and the panel still tints as before.